Today the document's author can set the implementation controllers even when he holds no controller seat. In that case the controllers are recorded with no granting seat, as if they sat at the top of the tree. We want only a holder of a control seat to choose controllers. He chooses those he hands control on to under his own seat, and whoever is not chosen again is dropped along with what they granted. Authorship alone should no longer give this right.

Right now SetControllersDocumentAction has two paths. If DocumentWorkflow.IsAuthor holds, FillBlank leaves command.Seat null and lists the ImplementationControl entries whose GranterSeat is null. Validate then accepts a null seat whenever the profile is the author. Otherwise the seat comes from GetOwnSeat and has to belong to the profile's appointment. So the author can rewrite the top level of control whether or not he is a controller himself. That is the right we are taking away.

I'll drop the author branch everywhere. CanExecute will need a non-draft, non-deleted, non-revoked document and a seat from GetOwnSeat. FillBlank will always use that seat. Validate will require command.Seat to be non-null and owned by command.Profile.Appointment, with the same "Нельзя назначать контролёров" message. A client that sends a null seat must now fail, even if it comes from the author. I'm narrowing this one action rather than adding a role check, because the seat already says who granted what. The doc comment also needs rewording to "seats granted by his seat, of its task".

One thing still needs a look: how the first control seats come into being now that the author can't create them here. Tests should check three cases. An author with no seat gets CanExecute false. An author who does own a seat acts through that seat. A command with a null Seat is rejected by Validate.